DIWAAdaptionAnalysisExtension2 can only be built by passing in an offsets object. Most callers just want the offsets from the global settings, and each has to fetch them by hand. A parameterless way to build it, using those global DIWAAdaptionSets, is wanted.

Today the class has a constructor that takes the adaption offsets explicitly. Probably that is the one summarised only as "Constructor". I need a default that reads Settings.Instance.AllSettings.DIWAAdaptionSets. The cleanest way is a parameterless constructor that chains to the existing one with those sets. That keeps a single initialisation path. Copying the body or adding a static factory would duplicate logic or leave the type without a default constructor, which XmlSerializer needs, and System.Xml.Serialization is imported here. While I'm in the file I'll drop the unused usings for OpenXml and the PLData namespaces.

One edge case: the settings instance is read when the object is constructed. Later changes to the global sets depend on whether the existing constructor keeps a reference or copies values, and that still needs a look. The OffsetWarningShift setters in the settings link wrote to the error fields, and they need fixing so the warning offsets actually land in the global sets. A test should build the object without arguments and check that it uses the current global warning and error offsets.